IPivotConnection makes every query class expose its internal XML layout: the MdxConnection node, the row, column and filter axis nodes, style and sparkline nodes, per-axis members and hierarchies, and the usage mode. Code that holds a query through this interface only needs to know which connection the query uses. The XML-level contract is a poor fit for query kinds that are laid out differently. I want the interface to describe connection identity, such as cube name and data source ID, so that rank-quadrant, segmentation, pivot and DAX-based queries can all be treated alike.

Today RankQuadrantQuery satisfies IPivotConnection mainly through its node accessors. These are QueryUsageMode, ConnectionNode, RowAxisNode, ColumnAxisNode, FilterAxisNode, StyleNode, PivotGraphsNode, SparklinesNode and PivotStylesNode, plus the parameterised AxisMembersNode and AxisHierarchiesNode. Most axis and style getters build their section when it is missing. ConnectionNode does not: it returns whatever GetXmlNode finds under "MdxConnection". CubeName and DataSourceID read CDATA out of that connection node, yet neither is tied to the interface. So callers that go through the interface get raw structure and must dig out the connection details themselves.

The root cause is that the interface describes how one XML format is built, not what callers need. PivotQuery and SegmentationQuery share the same node-heavy contract. The DAX panel class already carries Cube, CubeName and DatabaseName on IDAXCommand and exposes a "DaxConnection" node, not an MDX one. Each new query kind has to fake the MDX sections to qualify. I want IPivotConnection reduced to identity members and every implementer to satisfy those.

In this file I keep every node property public with its body untouched, and drop only the Implements clauses. The class's own callers and subclasses see no change. AxisMembersNode stays Default and Overridable, so query(axis) indexing on a RankQuadrantQuery still works, and the quirk that any index other than row or filter maps to the column axis stays. CubeName and DataSourceID become the interface implementations; their getters keep parsing "Cube" and "DataSourceID" from ConnectionNode. I could instead have added wrapper identity members and left the node members on the interface. But that would keep forcing every implementer to provide MDX-shaped sections, which is the very burden I want gone.

One edge case matters. ConnectionNode never creates MdxConnection, so on a fresh document CubeName and DataSourceID may be handed Nothing. I need to check what XMLHelper.ParseCDataSection does with a null node. If it throws, callers through the interface now hit that sooner than they used to. I am not changing that behaviour here, only noting it for review. QueryUsageMode also leaves the interface, so anything that switched on it via IPivotConnection needs another route.

Beyond this file, the interface definition has to lose the node members and gain CubeName and DataSourceID, probably along with Cube and DatabaseName since the DAX class implements those against it. PivotQuery and SegmentationQuery get the matching treatment: node properties lose their Implements, and DataSourceID gains one in SegmentationQuery. The DAX class moves Cube, CubeName and DatabaseName from IDAXCommand onto IPivotConnection. Owner, Parent, Isvalid and RootNode there stop implementing it. Whether IDAXCommand still has members left to satisfy, and whether it still needs to exist, needs a look. Every caller that reached a node, AxisMembersNode or QueryUsageMode through an IPivotConnection reference has to be found. Those callers either need a cast to the concrete class or a rewrite to use the identity members. Any further implementer I have not touched must also be updated to compile.

A test should take a RankQuadrantQuery whose MdxConnection holds known Cube and DataSourceID CDATA and use it only as IPivotConnection. It should check that CubeName and DataSourceID return those values, and repeat the same check for SegmentationQuery and the DAX class. It should also confirm that query(PivotAxisIndex.RowAxisIndex) on the concrete class still returns the row AxisMembers node. Finally it should pin down what CubeName yields when MdxConnection is absent.